ImgMgr has two small readability problems. GetImg's parameter uses an underscore prefix that breaks the usual naming style. The logo icon loader checks for null right after constructing an Icon, which can never be null. I want both tidied with no change in behaviour.

GetImg takes its image key as _iImgNo, and the leading underscore makes it look like a field rather than a parameter. Renaming it to iImgNo only touches its single use as the m_ImgPathDic indexer key. The method still throws KeyNotFoundException for unregistered keys, as its comment says. Since the parameter name is part of the method's signature, I still need to look for any callers that pass it as a named argument.

In the icon loader, when the logo file exists we build a new Icon from ProgramMgr.AppPath plus m_LogoIconPath and then test iconImg != null before returning early. A constructor either returns an object or throws, so that test is dead code. Dropping the early return means control falls through past the else branch. I expect iconImg is returned after that, but I need to confirm the method ends with a return that the else branch cannot overwrite. A test should check that an existing icon file still yields a non-null Icon, and that the missing-file path behaves as it did before.